Phasors computed from event waveforms are off in two ways. A record of whole cycles yields one window too few: the window ending on the last sample is never produced, so two cycles at 16 steps per cycle give 16 phasors instead of 17. And when the voltage record is sampled faster than the current record, the voltage is read at the wrong sample times, so the voltage-current angle, and everything built on it such as impedance, comes out wrong. Both should be fixed, and the tests should lock in the window count and a mixed-rate case.

Samples are 1-based, with a NaN placeholder at index 0. The phasor loops in the trend code run lngnn from 1 + MaxIndex up to NumberSamples, and each window covers indexes lngnn − MaxIndex through lngnn − 1. So the last window that is actually computed ends at NumberSamples − 1. The window ending on the final sample would need lngnn to reach NumberSamples + 1. For a two-cycle record stepping MaxIndex/16 at a time, that loses exactly one phasor: 16 come out instead of 17. I am raising the upper bound to NumberSamples + 1 in both the single-record loop and the pair loop, because that is the bound the window arithmetic already assumes.

The pair loop reads the voltage record at lngXI * (lngnn + lngmm − MaxIndex), where lngXI is the ratio of voltage to current sample rates. That is correct for a zero-based array but wrong for this one. Current index k should map to voltage index lngXI·(k − 1) + 1, so that sample 1 lines up with sample 1. As written, at a ratio of 2 the voltage is read one fast sample late, which shifts its angle. At a ratio of 1 both forms agree, which is why the existing tests never caught it. I am changing the index to lngXI * (lngnn + lngmm − MaxIndex − 1) + 1. I also need to check that the last window with the new bound still stays inside the voltage array: the largest index it reads is lngXI·(NumberSamples − 1) + 1, which is within range as long as the voltage record really holds lngXI times as many samples.

For tests, the Wave helper currently fixes samples per cycle to PointsPerCycle. I am giving it an optional per-cycle count so that a voltage record can be built at twice the rate. Existing calls keep their current behaviour.

The tests should assert that GetPhasors and GetPhasorPairs both return 17 entries for two cycles, so the window ending at the last sample is pinned down. They should also build a trend from a voltage at 30° sampled at double rate and a current at 0° at the normal rate, then check that the first pair reads 30° and 0°. With the old indexing the voltage angle would be off by one fast sample's worth of phase, so this test catches the misalignment directly rather than through impedance results.